The iGeoCode wrapper class is full of leftover clutter that makes it noisy to read and produces compiler warnings. Several methods store a native call's return code in a local that is never used. Others build an output string in a temporary and copy it across on a separate line. The DataLookUp method and its companion lookup method each allocate small byte arrays that nothing reads. I want these wrapper and lookup methods tidied so that only meaningful work remains. Every public method's signature, return value and output string must stay exactly the same, because callers depend on them.

This class wraps native geocoding calls on iGeoCd: agc_close, agc_inquiry, agc_midpoint, agc_record, agc_scroll_first and agc_scroll_next. Each AZAGC_* method forwards to one of them. AZAGC_CLOSE declares an int, assigns the native result to it, and returns it. AZAGC_INQUIRY and AZAGC_MIDPOINT do the same with a local called result, but they return pInquiry.record_count, so result is written and never read. AZAGC_RECORD and the two scroll methods build a comma-separated string with a fixed format into newStr_OutData, then assign that to the ref parameter outData.

The lookup methods have similar dead weight. DataLookUp and the other lookup method each allocate cr_lf, a two-byte array of 13 and 10, and p4Bytes, a four-byte array. Within the method bodies I can see, nothing reads either array. The byte arrays that are actually used (outRec, lp4, hp4) and the oldZLoc counter sit right beside them. The cleanup should not touch those.

This is a tidy-up with no change in behaviour. For AZAGC_CLOSE I can return the native call directly. For AZAGC_INQUIRY and AZAGC_MIDPOINT I keep the native call as a plain statement and drop the local. The call has to stay: it fills pInquiry through the ref argument, and the method then reads record_count from that struct. I considered returning the native result instead, but that would change what callers get back. That is a behaviour change and outside this task. For AZAGC_RECORD I declare and initialise result in a single line. In it and the two scroll methods, I assign string.Format straight to outData. The format string and its argument list stay character-for-character the same, so the output is unchanged.

One edge case is order of evaluation. In all three record methods, the native call must still run before the format, because the format reads pInquiry.record, which that call fills. Assigning directly to outData keeps that order. outData is still set on every path, even when the native call returns a failure code, just as it is now. Formatting itself could throw. Today that would leave outData unassigned, and the same is true afterwards, so nothing changes there either.

Before deleting cr_lf and p4Bytes, I will search the rest of each method body for any later use, for example in a write or a block copy further down. If either one is referenced, it stays. Nothing outside this class should be affected, because no signatures change. Still, I will rebuild the whole project to be sure, and check that the unused-variable warnings for these locals are gone.

For tests, the main thing to pin down is that outputs match before and after. Against a known data path, compare the exact outData strings from AZAGC_RECORD, the scroll-first method and the scroll-next method, including the padded D10 fields. Check that AZAGC_INQUIRY and AZAGC_MIDPOINT still return record_count for a known zip code. Check that AZAGC_CLOSE still passes through the native return code. Finally, run DataLookUp on a sample input and confirm its output and its Boolean result are unchanged.